Every minigame test class starts a match its own way. Each one begins the match, sets the AI difficulty, registers and loads the scene, waits, and taps through the tutorial with its own timings and screen positions. Each also reads the result screen's private fields through its own reflection snippet. The balloon pump tests are one such copy. Every new game repeats this, and any change to how matches start or how the tutorial pages advance has to be made in many places. I want the balloon tests to use the shared way of opening a game, playing its tutorial and reading result data, with no change to what they assert.

Today `StartGame` in the balloon tests does everything by hand. It calls `MatchManager.BeginMatch(ai)`, steps once, sets `isHardAi`, registers and loads "BlowItUp", and runs 1.4 seconds. It taps at (360, 400) to skip the intro and waits 0.6 seconds. It then loops twice, tapping (360, 400) and, in a two-player game, also (360, 880). Only after that does it wait up to 6 seconds for `BIULogic` to reach `Playing`. The `ChallengeCleared` property reflects into `ResultScreen` for the static non-public `challengeCleared` field. The Rocket, BombBaseball, BombVolley and BurgerStack tests hold near-identical copies of this code. Their scene names, tap points, waits, whether they skip an intro, and their reflection helpers differ.

I am moving this into `GameTest`. `OpenGame(name, ai, hard)` covers the match setup and scene load. `PlayTutorial(ai, skipIntro)` steps through the pages. `ResultInfo(field)` returns the raw result field as an object. I keep opening and the tutorial as two calls rather than one, because BombVolley has to set the score between loading the scene and playing the tutorial. The intro skip is a parameter because only some games have an intro page. BlowItUp and Rocket pass `skipIntro: true`; BombBaseball, BombVolley and BurgerStack do not. The per-game tap coordinates currently differ (300/980, 320/960, the volley swing points). So the shared tutorial helper probably has to work from the tutorial's own page state rather than fixed positions, and I still need to check that it handles this game's page layout. `ResultInfo` returns an object, so the boolean asserts cast with `(bool)`. Once the property is gone, `System.Reflection` is no longer used here and can be dropped.

I keep the wait for `BIULogicState.Playing` in this file. It is this game's own signal that play has begun, and the tests drive pumping from that point. Rocket, by contrast, drops its "Go!" log wait entirely, which I take to mean its remaining steps do not depend on it. The summary comment should no longer claim "two pages a side", since the page count now belongs to the helper. I also need to confirm that `OpenGame` keeps the order of begin, step, then `isHardAi`. `StartGame(true, true)` after `Relaunch()` relies on hard mode being set before the scene reads it.

No new behaviour is under test. The existing facts should keep passing unchanged. A two-player burst gives p1 one point and p2 none, with the challenge not cleared. A single-player game keeps the most air within 5 to 59 and leaves the challenge not cleared. The hard challenge clears on the first run and not after a relaunch. If any of these now fail or time out in the `Playing` wait, the shared tutorial helper is not getting through this game's pages.